The parameter of the private log-file initializer is named with a leading underscore, `_product`. That prefix is normally kept for fields, so the name suggests member state when it is really a local argument. Parameter names should follow the usual camelCase convention, so the code reads consistently and is easier to maintain.

InitTextWriter takes `_product` and uses it only to build the log file name, which comes out as the product followed by "_GUI_" and today's date in "yyyy-MM-dd" format, then ".log". That file is created under LogDirectory, and the directory is made first if it does not exist. The underscore prefix is the only odd thing. In C# it usually marks a private field, so a reader may wonder whether some static `_product` field exists or is being shadowed. I rename the parameter to `product` and update its single use. Nothing else changes: the file name, the directory handling and the listener setup stay the same.

Callers that pass the argument by position should need no edits. It is still worth checking for a named-argument call using `_product:`, which would break. No other files change, so none need a similar look. No behaviour changes, so no new test is needed. Any existing test that checks the generated log file name should still pass.